The databar format enumeration only goes up to the HFW format. There are no values for date without time (EU and US styles), long message, pixel size with unit, pressure with at most 5 significant digits, spot size, tilt direction for audit and for routine display, or an unknown format. A "none" name and a type-style magnification name are also missing, so callers cannot express these formats. Existing values must keep their numbers.

The enum runs implicitly from enDatabarFormatPlain through enDatabarFormatHFW. I need new distinct formats after HFW, plus two aliases: DAT_FORMAT_NONE meaning Plain, and enDatabarFormatTypeMagnification meaning enDatabarFormatMagnification. In C#, an alias member resets the implicit counter to the aliased value plus one. Without explicit values the next member would collide with an existing format. So the first new format directly after the first alias gets HFW + 1. After the magnification alias, PixelSizeWithUnit gets HFW + 4, which continues from the Eu, Us and LongMessage values. The rest then number on implicitly, ending with enDatabarFormatTypeUnknown. Appending keeps all existing numbers unchanged, and anything stored or sent as an integer keeps its meaning.

Aliases share values with existing members. A switch cannot list both names as cases, and name lookup by value may return either name. Consumers that map formats to display strings probably need new cases, and that still needs a look. A test should check that the existing values stay the same, that the aliases equal their targets, and that all new non-alias values are distinct and run on from HFW.